When scanning video files, up to three background workers remove damaged files from the shared model list at the same time. That can corrupt the list or throw. The helpers that launch external processes never release their Process objects, so handles leak. Both problems need fixing.

The view model launches processes in a few places, including the open-folder command. Each builds a Process, starts it and then drops the reference. Nothing disposes it, so the handle stays alive until the finalizer runs. A helper in the service project does the same thing. I can dispose each one right after Start. The launched program keeps running after that, because disposing only frees our handle. The service helper needs the same one-line fix. A using block would also work, but the explicit Dispose keeps these small methods as they are.

In the scan loop, the workers dequeue from a concurrent queue, call AddFormatVideo, and on failure call models.Remove and then signal the countdown event. The queue is safe to share, but `models` probably is not. Concurrent Remove calls can corrupt it. I'll wrap Remove in a lock on `models` in both branches, and say in the comment why the lock is there. Any other code that touches `models` during the scan, such as enumeration or Add, still needs a look, because it would have to take the same lock. A test should scan many damaged files at once and check that none of them are left in `models` and that no exception is thrown.